When a bank-01 EPC carries a CPI+ or GSRN+ header, reading it through RfidBank01 does not yield the matching EpcTagScheme. Those tags should report CPI_PLUS and GSRN_PLUS, so callers can branch on the scheme as they do for the other "+" schemes.

RfidBank01.FromEpcHex resolves the header byte to an EpcTagScheme. The CPI+ header (F0) and the GSRN+ header (F4) probably have no entry in that mapping, or point at the wrong one, so EpcTagScheme comes back empty or wrong. The translator itself already decodes a CPI+ vector such as F0395211415E87A145BAFB4D19A8C0E4 to its element string, so the fault seems to lie in how the header becomes a scheme object, not in decoding. I still need to check where that lookup lives and whether EpcTagScheme defines CPI_PLUS and GSRN_PLUS. If either is missing, I add it next to the other plus schemes.

The test should check identity with Assert.Same, not equality, because the schemes are meant to be shared static instances. I use one real vector per scheme, the CPI+ hex above and F43952114112345678906000 for GSRN+, so each header is checked end to end through FromEpcHex.